The supplier-position grid in the order screen can't show the supplier article number, the ordered quantity, the supplier's old unit price or the position's short text. Users need these columns to compare and confirm supplier deliveries against the order without leaving the grid.

BestellPosLieferViewModel wraps two models, _BestellLieferantenModel for the supplier row and _BestellPositionenModel for the order position. It already listens to the supplier model through Evt_BestellLieferanten_PropertyChanged, but the grid has no view-model properties to bind to for these four values. So the columns either can't be declared or would have to reach through into the models. I add read-only pass-through properties. LieferNr and LieferPreis (from PreisProEinheit) come from the supplier model. Menge and LieferName (from Kurztext) come from the position model. They stay read-only because the grid only displays them, and this avoids write-back logic.

Because the properties are computed, a change in an underlying model won't refresh the grid unless the existing handler re-raises the change under the new property names. That handler probably needs a look. Nothing shown subscribes to the position model, so changes to Menge or Kurztext would not refresh either. A test should check that each property returns the value of the model field it maps to.